The shared drag start position on GameManager is called is_old_position, which reads like a boolean flag rather than a stored Vector3. This is misleading in every drag script that saves or restores an item's position. It should get a clear, conventional name so the code is easier to follow.

Every drag script (bath_Drag, Bed_Drag, DressUp_Drag, Garden_Drag, Reception_Drag, kitchen_Drag) writes the object's transform position into GameManager.Instance.is_old_position when the press starts. Each later reads it back in OnMouseUp to snap the item back. The "is_" prefix suggests a bool, and the snake_case doesn't match neighbouring fields like count, countBolt or hammerPlacement. I'll rename the public Vector3 field to oldPosition. This is a pure rename. Behaviour stays the same, including the single shared slot that assumes only one object is dragged at a time. Changing that would be a separate piece of work.

Because it's a public field, every reference has to change together or the build breaks. That means the declaration in GameManager and both the write and the read in each drag class. I still need to search the whole project for any other uses of is_old_position before finishing, such as other scripts or serialized references. A compile check is the main test. A quick drag-and-release in one scene should confirm the item still returns to its start position.